A player with no fury points cannot hurry a level-1 skill learned with coins, even though the row shows the hurry as free: confirming brings up the "Not enough fury points" popup. Free hurries should go through whatever the balance and cost nothing. Separately, the row's progress readout can disagree with the row's own state; a finished skill should show 100%.

When the hurry confirmation is accepted, CoachSkillElement checks whether the inventory holds enough fury points for GetFuryPointsPrice(m_skill.TimeLeft / 60f). This happens even when m_skill.Level == 1 and m_skill.Currency == Currency.coins, which is the case the price label already shows as ID_FREE. So the label promises a free hurry and the confirm step refuses it. I'll skip the currency check for exactly that condition, using the same test as the label so the two cannot drift apart. Coach.HurrySkill also computes a fury-point price and spends it, so it has to use a price of 0 for the same case. Otherwise the UI would let the hurry through and the spend would still charge or fail.

The progress fraction is computed from m_skill.TimeLeft directly. The method already has a local `time`, and the display should use that value so the slider and the percent text agree with the rest of the refresh. A finished skill should then read 100%; I'll check that this local is the right source at completion.

For tests, a player with 0 fury points should be able to hurry the first, free skill to learned. The next, paid skill should still show the no-currency popup and stay learning. A test should also confirm that "100%" appears once learning finishes.